After a second optimization, the Optimize results tab still shows the page from the first run, or a page with an empty grid. Every optimization should show fresh results when its tab is opened, so users aren't left looking at stale or blank output.

Today TabControlEvteTo_SelectionChanged creates an Optimize page only when frameoptMaster.Content is null and "OptimizeResult" exists in Application.Current.Properties. So once the first page is in the frame, later optimizations never get a new page. Optimize.FlagIsFirstLoad makes it worse. It is static, so it is shared by every page in the process, and Page_Loaded fills the tree only while it is still true. Any new page created after the first load would skip persisting and binding and keep an empty grid.

My fix is to make the flag mean "first load since the last optimization". The Analyze page sets it back to true each time it finishes, which I still need to do in that file. The tab handler then also rebuilds the page when the flag is true, not only when the frame is empty. I prefer this to always replacing the content on selection, which would rebuild and re-persist the result each time the user switches tabs. A test should pin down that two optimizations in a row each produce a populated tree, and that reselecting the tab without a new optimization leaves the existing page in place. The doc comments on the flag and on Page_Loaded need rewording to match the new meaning.